When the pot geometry control initialises its fields, it fills every input from the current model's pot: orientation, top and bottom head types, diameter, height, volume, cone height, dish and knuckle ratios, the unit selections, and the vessel ID and description. The control should instead open with all of these inputs blank, with no unit chosen and no model value pre-selected in the combos, so that whatever the user sees has been entered or loaded on purpose rather than carried over from the model when the control is set up.

At present, InitialiseFields runs InitialiseVarMap if needed and then sets each input from ControlContext.Pot. The orientation and head-type combos get the model's value and its SelectList. The diameter, height, volume and cone-height text boxes get the model's value, and their unit combos get CurrentUnits. The dish and knuckle ratios come from fd and kd, and the vessel ID and description come from their model values. So the control always comes up showing whatever the pot object holds. That is the behaviour I need to remove.

The smallest change is to keep every Utils.Initialise* call in the same order and pass an empty value, plus Nothing where a select list or format was passed. That leaves the pot object untouched. It also keeps whatever side effects those helpers have on the controls, such as clearing text and resetting error state, because each control still goes through the same routine. I could instead clear the model's pot values or guard on ControlContext.Pot, but both would change data other code may rely on. Here I only want the form to stop echoing the model. I still need to check how InitialiseCombo treats a Nothing list. If it clears the items, the orientation and head-type combos would have no choices at all, and the lists would have to be filled somewhere else.

Ordering matters more now. EnableHeadTypeFields must still run after the combos are set up because it reads the selected orientation and head types. With empty combos it will see no selection, so I have to make sure it handles a blank selection, probably by leaving the head-geometry fields in a default enabled state, and does not throw or index into a missing item. InitialiseGeometrySpec still runs between the combos and the text fields. Its radio buttons fire CheckedChanged. While isInitialising is True that should only change the enabled state, but after an import the handler also writes back, so I need to check that blank fields cannot overwrite model values at that point.

SetPotGeometryLabels still reads the orientation from the model, not from the combo. As a result, the labels can show an orientation that the now-empty combo does not. I am leaving that as it is, but I need to keep it in mind when checking that the labels still make sense.

A test should call InitialiseFields with a pot that has non-default values and then check four things. Every text box should be empty. The orientation and head-type combos should have no selected value. The unit combos should have nothing chosen. The pot object's values should be unchanged afterwards. It should also confirm that EnableHeadTypeFields runs cleanly with nothing selected, and that InitialiseGeometrySpec does not write blank values back into the model, either during initialisation or after an import.